The host-driven test classes each carry their own copy of the same two chores. Each has a helper that splits the host's output into its "== screen ==" prints. Each also prepares a seeded save, either by a first short run followed by SQL updates or by copying and editing the database by hand. The copies have drifted slightly, and every new test class would add another. I want the UI, job and shop tests to share one way of doing each, so that tests stay short and consistent.

Right now UiTests has a private Screens that splits the output on "== screen ==" and drops the part before the first print. JobTests has its own one-line version of the same thing, plus a Seeded helper that makes a new save dir, runs the host once with "enter", then applies each SQL string through HostRun.Save. UiTests' guide-02 test does that same three-step seeding inline. ShopTests goes further: it creates the tower folder, copies savedata.db from StreamingAssets and opens SQLiteDB itself to run its updates. So the same idea exists in three shapes.

HostRun is already the shared home for NewSaveDir, Run and Save, so both helpers belong there as public statics. Seeded keeps JobTests' behaviour exactly, and Screens takes the one-line split. In UiTests I drop the private Screens and call HostRun.Screens. The guide-02 test becomes a single HostRun.Seeded call. JobTests loses both private helpers and keeps Count, which only it uses. ShopTests' miTV order test moves to HostRun.Seeded too. One thing to check there: the seeded save now comes from a real first host run with "enter", not from a raw copy of the asset database. The pending PayStrList rows should still be there when the later miTV run starts. That run passes the channel as a separate argument, so the channel itself should be unaffected, but the row counts and the start screen deserve a look. Also, once ShopTests stops opening SQLiteDB directly, its using directives may become unneeded.

No new tests are needed. The existing assertions on screen counts and contents already exercise both helpers. If they pass unchanged, especially the order re-check counts in ShopTests, the refactor is sound.